Enemies in generated levels do not actually move. Every minor wave steps along a path named "hover", but that clip has no keyframes, so LilChips and the others sit where they spawn. They should follow real paths. An ordinary enemy should sweep to one side about the planet and back. A captor, which takes a citizen, should bob up and down in place. The boss's drop targets should stay put. Without this, shooting enemies is trivial and the levels do not play as designed. A wave should also be able to choose its path explicitly.

Today the scene builder makes a single path with `Curve("hover", 2f)`. That gives a GameObject with an Animation whose looping clip has a name and a length of 2 but no curves. The AnimationCurveManager hands it out by name, and every minor wave's first AnimationStep sets `animationTargetName = "hover"`. So each enemy "steps" through the clip `repeats` times without its transform changing at all. That is the bug: the path exists in name only.

My fix is to give `Curve` the points to pass through. Each point is a Vector2 where x is degrees about the planet and y is height. I spread the points evenly over the clip length, key them into `localPosition.x` and `localPosition.y` with `SetCurve`, and take them as `params` so a call with no points still builds an empty, motionless clip. I think this is the natural fit, because the clip already loops over a fixed length and the curve component probably reads the animated local position. Mapping x to an angle about the planet is my assumption about how WelralinAnimationCurve uses it, and I still need to check that. Hand-writing separate clip objects per path would just repeat the same boilerplate. With the new `Curve` I define three paths. "sweep" goes 0, 6, 0 in x. "hover" goes 0, 1, 0 in y. "still" has no points at all.

For edge cases, the even spacing divides by `points.Length - 1`. That is fine for the zero-point "still" path, where the loop never runs, and for the three-point paths. A single point would give a bad key time, so every caller should pass either none or at least two. Starting and ending each path at zero keeps the loop seamless, so an enemy returns to its spawn spot every two seconds rather than jumping.

Choosing the path belongs on `Seq`. I add a `path` field. When it is unset, a wave with `capture > 0` hovers and every other wave sweeps. A captor has to stay over the building it takes a citizen from, while an attacker should move across the player's aim. The boss's DropTarget wave has rate 0 and stack 0 and is meant to sit fixed. Sweeping would make those props drift, so it sets `path = "still"`. The boss itself keeps the default sweep, and whether that suits MinorWave_Boss_FUT still needs a look. I also update the comment on `Seq` to say which enemies hover and which sweep.

Other things shift once enemies move. Level tests that fire at the first LilChips after a fixed wait will now find them displaced. Their timings need adjusting so the shots land when the chips are back over the start, for example waiting longer after start or after dismissing a dialog. I should re-run the whole level suite for other timing-sensitive scripts.

A new test should pin down the motion itself. Start FUT_01, wait for LilChip001 to appear, and record its position. After one second, which is half a pass, it should be about 6 degrees from where it started, measured as the angle between the two position vectors. Its distance from the planet's centre should be unchanged within a small tolerance. Two seconds later, a full pass on, it should be back at that same 6-degree offset. That proves the clip loops and moves the enemy, and doesn't just play a static clip.